The cmdlet that lists TPP LUNs has several reliability problems. A volume whose total capacity is zero, or one with a null link number, makes the whole listing stop with only a log entry. Errors of any kind, including a stopped pipeline, are written to the log and then swallowed, so scripts cannot tell that the cmdlet failed. Each run adds another copy of the certificate-validation handler to the process, and the registry key it reads is left open. These failures should be visible to callers, and such volumes should still be listed.

Right now, setSSLCertificate appends customCertificateValidation to ServicePointManager.ServerCertificateValidationCallback with +=. That callback is process-wide, so every call stacks another copy of the same delegate. After reading edasport1 from the registry, the code never closes reg. In the volume loop, a usedCapacity or totalCapacity of -1 blanks UsedCap, TotalCap and UsedRate. Otherwise the code computes the rate by dividing by totalCapacity, so a zero total throws DivideByZeroException. When the code builds TPPName, it casts each int? in linkNumbers to int, and a null value throws InvalidOperationException. Both exceptions fall into the general catch. It logs them and returns normally, as does the PipelineStoppedException catch. One bad volume therefore ends the listing, and the caller sees success with partial output.

For the zero total, I could catch DivideByZeroException around the rate alone. But a zero total really means there is no meaningful rate, which is the same situation as an unknown capacity. So I fold totalCapacity == 0 into the existing -1 condition, and all three fields are blanked the same way. That keeps a single rule for when figures are shown. The sibling TPP, FTSP and FTRP cmdlets get the same condition, so the outputs stay consistent. The comment on the rate line that mentions the divide-by-zero path no longer holds, so I trim it.

A null link number names no pool, so I skip it with continue instead of casting it. One edge to check is that TPPName is sized to linkNumbers.Length. A skipped entry probably leaves its slot unset, and I need to look at how index advances and how consumers read TPPName, in case a null slot matters downstream.

For the handler, I only add it when ServerCertificateValidationCallback is null. Repeated calls then no longer pile up copies. The trade-off is that if some other component has already installed a callback, ours is not added. I accept that rather than overriding someone else's handler, and the other cmdlets take the same approach. The registry key gets closed right after the port is read, since nothing after that point uses it.

Swallowing errors is the bigger behavioural change. I keep the logging in both catch blocks exactly as it is, then rethrow with throw so the original stack is kept. The finally block still runs. For PipelineStoppedException in particular, rethrowing is what lets PowerShell stop the pipeline properly, for example under Select-Object -First, instead of the cmdlet carrying on as if nothing happened. Callers that relied on the quiet return will now see errors, which is the intent. The sibling cmdlets change the same way, including GetTPPList, which used to return after logging.

A test should check several things. A volume with totalCapacity 0 yields empty UsedCap, TotalCap and UsedRate and no exception. A volume whose linkNumbers contains null is still emitted, with the valid links resolved. An exception raised inside the loop is both logged and propagated to the caller. Calling setSSLCertificate twice leaves exactly one handler in the invocation list when it started out empty. The ordinary case should still hold: 512 used of 2048 total gives a rate of 25.00, with capacities divided by 1024 and formatted to two decimals.